The purchase quality-inspection bill service no longer matches the shared bill models. It uses result states, bill-type values and an audit status that the model enums do not define under those names, so it does not line up with the other bill services that were already brought into line. Its batch generation, its new-bill and bill-code setup, its detail lookup from send-inspection requests, and the audit reset on save should all use the model's current values. The Chinese error messages and the transaction behaviour should stay exactly as they are.

This service creates purchase quality-inspection bills. When inputs are null, batch generation returns one state with "参数不能为空". When the list is empty, it returns a different state with "数据不能为空". It returns an unknown-error state when a handled exception or an unexpected exception is caught. Both failure messages build the bill name through BillTypeOfTable.GetBillName(BillType.BuyQCBill). The detail query reads user-defined fields using BillType.BuyPQSendBill, and the loaded header is then retyped as BillType.BuyQCBill. NewBill and GetBillCode also receive BuyQCBill. On save, if BillCode is empty and IfAudit is 1 or 4, IfAudit is reset to BillAuditState.UnAudit, Auditor is set to 0 and CheckTime to null.

The trouble is that these names do not match what the shared models use. The neighbouring services are being moved to a single BillHandleState.Error, to BillType values spelled like BUY_QCBILL_VCHTYPE and BUY_PQSENDBILL_VCHTYPE, and to IfAuditStatus for audit state. The send-inspection service is one of them: it drops its ParameterErro, ParameterEmptyError and UnknowError states for Error and uses BUY_PQSENDBILL_VCHTYPE. The other-out stock bill now uses IfAuditStatus.OriginalDraft. The QC service is still on the old spellings, so I am bringing it into line.

I could add aliases on the enums so the old spellings keep working. I would rather not. That keeps two names for one value, and the other services are clearly settling on one. So every failure here returns BillHandleState.Error. The four early-exit and catch paths can still be told apart by their messages, which stay the same, as do the rollback-only-if-own-context logic and the logged error id in the message. For the audit reset I cast IfAuditStatus.OriginalDraft to int, because input.IfAudit is an int. I use the fully qualified name because I am not sure that namespace is imported in this file.

Collapsing states carries a risk. A caller might have branched on the empty-input state versus the unknown-error state, and after this change it only sees Error. I need to search for consumers of this method's result that switch on State. Most likely they only check for success or failure. I also have to confirm that OriginalDraft has the numeric value the old unaudited status had, so saved rows keep meaning "not yet audited". The literal comparison against 1 and 4 stays as it is. I am not changing which statuses trigger the reset.

The two BillType uses need to stay distinct. The detail query must still read by the send-inspection type with BillNumberId set to 0. Only the header, NewBill, GetBillCode and the failure messages use the quality-inspection type. If I mix these up, user-defined fields load from the wrong bill or the code generator numbers against the wrong sequence. The wider project probably has more files using the old names, and each one needs the same treatment.

Tests should check the following:
- Null inputs return Error with "参数不能为空".
- An empty list returns Error with "数据不能为空".
- An unexpected exception returns Error, and the message is the formatted generate-fail text with the QC bill name plus the error id.
- A newly built bill uses the QC type for its header and for code generation.
- The detail query uses the send-inspection type.
- Saving with an empty code and IfAudit of 1 or 4 resets IfAudit to the draft value, clears Auditor to 0 and sets CheckTime to null.